Once the Boss345 fight reaches its enrage, the electric ring keeps spawning and damaging the DPS hero every couple of seconds even after the boss is killed. A dead boss should stop attacking. The enrage ring should end with the kill, and the test should prove that no damage lands afterward.

KuangbaoDianhuan in Boss1_4Manager makes a new kbdianhuan, puts it at the boss, and calls hero_dps.BeiAttack(damager) every time it fires. It never looks at whether the boss is still alive. Whatever schedules it probably keeps running past the kill, so the ring goes on after death. I'll make it return early when mo.statType is MonsterMove.MonsterStat.Die. Hunting down and cancelling the repeat timer would work too, but the guard is a single local check and also covers any call that is already queued.

The enrage test needs the DPS to survive until 180 s. So it steps onto the renewing pickup and I raise attribute 10224 on Shuangnu. Past the original 150 s wait it then kills the boss: Hp set to 1, skill key, Skill1, and the texiao1 trigger. It asserts the Die state, moves off the circles so nothing else can hit, records hero2's HP, waits 6 s, and checks the HP is unchanged. A fixed window is enough here because the ring fires every 2 s.